The simulator builds the paths to its virtual radio files by gluing on hard-coded backslash separators. On hosts where the separator is not a backslash, LESystemList.xml cannot be found. Path building should be portable so the simulator's config files resolve correctly everywhere, including under the test suite.

This method returns the location of LESystemList.xml. When it runs from the command line, it takes the executing assembly's directory and appends "\\VirtualRadios\\LESystemList.xml". Otherwise it appends "\\LESystemList.xml" to VRDefinitions.VirtualDeviceFolder. On a system whose separator is '/', both results become a single odd file name instead of a nested path. The new tests write their fixture files into VirtualDeviceFolder and expect the simulator's managers to read them back, so they probably depend on this path resolving. The fix I choose is System.IO.Path.Combine with separate segments, so the platform supplies the separator. Swapping '\\' for Path.DirectorySeparatorChar would also work, but it is clumsier.

The same concatenation pattern is in the DeviceTypeList.xml path helpers and in the fallback for the virtual folder itself, so I change them together. A test should write LESystemList.xml through VirtualLEDevices.SaveToFile. It should then check that the file can be read back and that its LE system is matched.